If the last enemy of the final wave dies before that wave's spawn interval has elapsed, the level never reaches the win state. Fast kills should win the level, so the enemy test should not need to hold fire after each spawn to avoid this.

Right now the spawn coroutine in ForceMovingBattlerTrigger waits cdTime after every enemy it spawns, including the last one in a wave. The test comment says that in this window, killing the final enemy leaves the level unwon, and SpawnEnemy then reads a wave past the last. The cause is that trailing wait. The wave's index is probably not advanced yet when the kill happens. I'll guard the wait so it only yields while count > 0. That way index++ runs right after the last enemy is added. I could instead add a bounds check when SpawnEnemy reads the next wave, but that would only hide the stale state. Removing the needless final wait fixes the order of events itself, and the spacing between enemies in a wave stays the same.

The test can then drop its workaround. The wait counter and the 60-frame hold-fire go away, and the player attacks every frame. The test should still pin the exact spawn order of nine enemies. It must also reach S_Win within 1500 frames while the player kills each enemy as soon as it appears, which is the case that used to fail.